The font registry check turns the CIDSystemInfo Registry bytes into strings through an opaque helper call, in both the CMap and descendant-font overloads. Nobody can tell which encoding it applies. The conversion should be plain and readable, and both overloads must still convert identically so that equal registries compare equal.

Both overloads in FontRegistryCheck look up CMapOperator.Registry and pass registry.RawValue() to SelfHolder20.Invoke. The other arguments are the encoding returned by KeyPrefixes.Invoke(KeyPrefixes.First) and SelfHolder20.Instance02. It is unclear from the names what that does. The same pattern appears in the integer writer, where KeyPrefixes.First is assigned to an Encoding variable and replaced by Encoding.ASCII. So I read First as ASCII and the whole call as ASCII byte-to-string decoding. I am writing Encoding.ASCII.GetString directly and adding using System.Text.

The comments require the two overloads to match exactly, so both get the identical call. FontOrderingCheck, the unique-ID check and BinaryOperand.GetAsciiString use the same pattern and should get the same treatment. Bytes above 0x7F still decode as '?', which is unchanged, and that can make distinct registries look equal. A test should pin down that matching Registry values from a CMap and a descendant pass, and that different ones fail.